Code that works through the IRegelstrecke interface cannot subscribe to the Regelstrecke events. These are ValueChanged, GetriebeAuswahlGeaendert, MotorAuswahlGeaendert, LastfallGeaendert, LastZuruecksetzenErforderlich, MotorTraceModusChanged and UmgebungsbedingungenChanged. Any listener has to hold the concrete Regelstrecke class, which ties UI code to the implementation and makes it harder to swap in another implementation or a test double. The interface should expose these change notifications, and the existing Regelstrecke events should keep their names, signatures and behaviour, so current handlers and raise sites are unaffected.

Today Regelstrecke declares seven public events. Two use typed args for gearbox and motor selection. ValueChanged and LastZuruecksetzenErforderlich use a plain EventHandler. The remaining three use EventArgs types from NORROVIO.Lib.EventArgs. IRegelstrecke currently carries none of them, so a consumer typed as IRegelstrecke cannot attach handlers. The interface is being extended with matching event declarations, along with properties such as Guid, Titel, Getriebe and Motor. Regelstrecke therefore has to state which members satisfy the new interface events.

In VB an interface event is not satisfied by name alone. Each class event needs an explicit Implements clause, or the class no longer compiles. The simplest fit is to add the Implements clause to each existing declaration and leave every name and delegate type as it is. RaiseEvent sites and Handles clauses then keep working, including the WithEvents usage the class comments describe. I am not introducing separate explicit implementations that forward to the public events, because that would duplicate the events for no gain. The delegate types must match exactly. The interface writes [Lib].EventArgs... while the class writes NORROVIO.Lib.EventArgs... in full. I expect these to resolve to the same types, but I should confirm that in the interface file's namespace context.

The interface's new properties also need Implements clauses on the matching Regelstrecke members in other parts of this partial class. Those still need a look. Other classes that implement IRegelstrecke, if any, must gain the same events. A test should subscribe through an IRegelstrecke reference and check that each event fires when Regelstrecke raises it, with the same sender and args type as before. ValueChanged should still carry only a plain EventArgs.